Elliptic curve parameters decoded from ASN.1 sometimes produce a wrong curve. If the encoded coefficient A or B has its high bit set and no leading zero byte, it is read as a negative number. The curve built from these parameters must match the encoded domain exactly.

When the code builds the curve, it turns the raw octets from parA.getValue() and parB.getValue() into BouncyCastle BigIntegers with the single-argument byte-array constructor. That constructor reads the bytes as two's-complement. Curve coefficients are encoded as unsigned big-endian field elements, usually fixed-length octet strings with no sign byte. So any A or B whose first byte is 0x80 or higher becomes negative, and the curve no longer matches the parameters. The fix is to use the (sign, magnitude) constructor with sign 1, which forces a non-negative reading. Input that already has a leading zero still decodes to the same value.

I'm leaving N and H alone. They probably come from ASN.1 INTEGERs, which are signed by definition and carry a leading zero when needed, so the two's-complement reading is correct for them. The prime p goes through GetPrimeField and probably deserves a separate look. A test should decode a curve whose A (for example, P-256's A) has its top bit set, and check that the resulting coefficients equal the known positive values.